Several methods in UIManager use a generic local called `text` for different things: the funds count written to the coins menu labels, and the unlock confirmation message. It is easily confused with the labels' own `.text` property. The locals should have names that say what they hold, with behaviour unchanged.

In the funds update path, when `crt` is not -1, the code converts it to a string in a local named `text`. It then assigns that to `CoinsMenu.FundsLabel.text` and `CoinsMenu.FundsLabelOnBttn.text`. Reading `FundsLabel.text = text` makes it hard to tell the local from the property. `ShowMessageUnlock` also builds its prompt into a local `text` before passing it to `ShowMessage`. I'll rename the first to `fundsText` and the second to `message`, so each name says what it holds. The same kind of cleanup is going on in related classes: CamViews, ItemReward, MenuBaseMissions and MissionsManager.

This is purely a rename within method scope. Both strings, the -1 guard, the `fundsLoaded` branch and the `ShowMessage(..., true)` call stay as they are. Each local is used only inside its own block, so nothing outside the method needs changing. A test would only need to confirm that both funds labels still show the number and that the unlock prompt text is identical with and without `kind`.